Signing in remembers the login by saving the program's settings, but that save also writes the licence server and usage database addresses into the user's own settings. From then on, the addresses the program uses can drift from the ones configured for the application. Saving the login should touch only the login, and the server addresses should always come from the application's configuration.

Today MySettings marks the login and both server addresses, LicenceServerUrl and UsageDbUrl, as user-scoped, and both addresses have setters. When the login form saves the remembered login, the save covers every user-scoped value, so the addresses go into the per-user store along with it. After a reload or the next start, that per-user copy probably wins over the configured address, so the program can end up talking to a server other than the one the application is set up for. I want the addresses to be application-scoped and read-only. Then saving cannot write them, and they always come from the application configuration. The defaults stay as they are. Dropping the setters is the honest way to do this: the settings system will not persist application-scoped values anyway.

Because the setters go away, I still need to check anything that assigns these properties, probably the test helpers that point the program at test servers. Those will have to supply the addresses through configuration instead. A test should pin the whole round trip. It signs in with an unknown user, which still saves the settings, and checks for the "No user with this name" message. Then it reloads the settings as the next start would. Finally it confirms that Form1 still reads and writes status at the usage store address that was in effect before the sign-in.